Importing sensible heat ratio coefficients (显热比 导入) can leave the stored data half replaced. When a workbook has several sheets and one of the later sheets fails, the series already processed have lost their old rows and hold the new ones, while the rest stay as they were. The form still reports success in that case. The import should be all or nothing: either every sheet's rows go in, or the stored coefficients stay exactly as they were and the import reports failure. A test should confirm both a normal import and this failure case.

ImportToDB in the sensible-heat form works through the workbook sheet by sheet. For each series it clears the existing rows and inserts the new ones through CoefficientSHHelper. Each call commits on its own. If a single insert reports failure, the method returns false, but rows written before that point are kept. If anything throws, the catch shows message 1095 and then falls through to return true. So a failure in a later sheet leaves earlier series already replaced, and the caller is told the import succeeded.

The fix I want is to run the whole import inside one transaction on the helper's adapter connection. I'll give CoefficientSHHelper a way to open the connection and begin a transaction, and a way to end it, committing or rolling back and then closing the connection. ImportToDB begins the transaction before its try. It commits once every sheet is written. It rolls back on the early false return and in the catch, and the catch also returns false. I prefer this to deleting everything up front or collecting rows in memory first, because the delete and insert calls the form already makes can stay as they are. The progress-bar comment about the early return still applies, so I leave it alone.

The test needs to restore the rows it disturbs. It does that by copying the ItemArray of the original rows into fresh rows from NewCoefficientSHRow and passing them to Insert. A freshly made row is detached, so adapter.Update probably writes nothing for it. Insert should add the row to its table first. I still need to check that no existing caller already adds the row itself, because adding it twice would throw.

The test builds an xls with NPOI. Sheet 系列一 has a title row, a row the import skips, and one data row: capacity in column 0, 35 in column 2, and 0.9 in the other columns. It sets txt_path, clicks btnImport_Click, and answers the message boxes. After a one-sheet import, series 1 should hold exactly "99.5/0.9" as Capacity/InDBT_20. A second import uses 77.5 and adds a title-only 系列二 sheet, which throws during the import. After it, series 1 must still read 99.5, which shows the rollback worked. The finally block deletes series 1 and reinserts the original rows, so the database ends as it started.